The maintenance log report window and the maintenance log editor each keep their own copy of the same filter. That filter is a start date defaulting to a month back, an end date defaulting to now, and a search pattern, plus identical code that turns it into a server query. The two copies can drift apart. I want both windows to share one filter with the same defaults and the same query behaviour, so that a future fix or tweak lands in both at once.

Today MaintenanceLogReportViewModel and MaintenanceLogEditorViewModel both derive from ReactiveObject and each declares _startDate (DateTime.Today.AddMonths(-1)), _endDate (DateTime.Now) and _searchPattern, with StartDate, EndDate and SearchPattern raising change notifications. Each command calls JlContext.Client.GetMaintenanceLogs with the same argument shaping. A null start becomes DateTime.MinValue, a null end becomes DateTime.MaxValue, and a blank or whitespace pattern becomes null. The report passes all selected device ids and the editor passes just its one device id.

I will pull this into an abstract base class deriving from ReactiveObject. It will hold the three properties and a protected ReadLogs(IEnumerable<int> deviceIds) that makes the call, and both view models will inherit from it. I could use a separate filter object the view models own instead, but then the XAML bindings to StartDate, EndDate and SearchPattern would need a new path. Inheritance keeps the property names on the view model, so the views probably need no edits, though I should check their bindings. Both classes already derive directly from ReactiveObject and otherwise only implement IViewModel, so taking a base class costs nothing.

The report's Generate will become ReadLogs over Devices.Select(d => d.Id). The editor's Load will pass Replace the result of ReadLogs for its single device. The base method takes IEnumerable<int>, so the List and the array both fit.

A test should pin down a few behaviours. An empty end date should still mean an open range up to DateTime.MaxValue, and a whitespace pattern should still be sent as null. Both windows should keep the one-month default start.